Loading a saved undo list (or any setup file) goes wrong. The file's first line is the "DMXface:<model>" header, and the setup-line parser reads it as a DMX output entry with a nonsense object number. A loaded undo list then holds a bogus extra step, and restoring from it cannot be trusted. Header lines should be skipped, so that saving, clearing, loading and restoring undo steps round-trips cleanly. This flow and scene copy, paste and delete from the main window's keyboard shortcuts have no coverage, so both need tests.

The setup-line parser in DMXfaceLIB picks an object number from each line's prefix. For the pfDMXOUT case it takes ObjectNr.DMXOUT and adds the hex value of the four characters after the prefix, via Val("&H" + Mid(SetupString, 4, 4)). Our setup and undo files begin with a header line of the form "DMXface:<model>". That line starts with the same three letters as a DMX output line, so it falls into this branch. Characters 4 to 7 of it are "face", which happens to be valid hex. The header therefore becomes a DMXOUT entry with a large, meaningless offset instead of being ignored.

The symptom shows up when an undo list is written to a file and read back. The header probably turns into an extra undo step, so the list has one entry too many, and restoring that phantom step would touch an object that does not exist. The cause is only that the prefix check is too loose for this one line. The narrowest fix is to test for "face" in exactly those four characters before computing the number and return ObjectNr.NOTHNG. Callers probably already skip NOTHNG as "no object here", though I still need to confirm that at each call site.

I could remove the header before parsing, in every loader that reads these files. That means finding each reader, and it leaves the parser open to the same mistake from any new caller. Tightening the prefix match to demand a hex digit would also work, but it changes behaviour for every DMX line and not just the header. Handling the header where the misparse happens keeps real DMX output lines exactly as they are. I will add a short comment there, because the check looks arbitrary without one.

Both flows need tests that drive the real UI. In the test class I need a way to send keystrokes to the main form. A small helper that calls the protected OnKeyDown through reflection will do, with the same approach for OnDoubleClick on the undo list box. FillSetup currently only sets fields on SCENE(3), giving channel 0 the value 77, fade time 20 and the text "Warm". For copy, delete and undo to treat it as a real scene, it probably has to be stored as well, so FillSetup will call dmx.SAVE_SCENE(3). Other tests that use FillSetup should then be checked to make sure a saved scene 3 does not upset them.

The copy, paste and delete test selects button CHB3 and presses Ctrl+C. It then selects CHB5 and presses Ctrl+V, answering Yes to exactly one confirmation. Scene 5 should then carry 77, fade 20 and "Warm". Pressing Delete on it should clear its value and text while scene 3 stays intact.

The undo test deletes scene 3 and opens the undo window. It should find exactly one step, and creating a setup from that window should write a file that contains "SZD0004:". Next it saves the undo list and clears it, expecting "No undo steps available". Loading the file back must give exactly one entry, which is the check that pins the header fix. Double-clicking that entry must bring back value 77 and the text "Warm", and leave the list empty again.